The createInputStream method converts its withBulkRead flag into an integer local and then compares that integer to zero to decide between a plain read and a bulk read. The same happens in the MetadataObjectInactive constructor with isEdit and isDelete. This round trip through integers hides the intent and makes the bulk-read condition harder to read and review. I want the boolean parameters used directly, so the code reads as it means. Behaviour must stay exactly the same for every combination of flag, parameter map and workspace.

createInputStream sets `num = withBulkRead ? 1 : 0` at the top and uses it only twice. One use is the new-DB repository file branch and the other is the workspace-aware branch. Both check `num == 0 || parameters == null` to choose the plain getContent path, which wraps the text data as UTF-8 bytes in a ByteArrayInputStream. `num == 0` is true exactly when withBulkRead is false, so `!withBulkRead` is an exact replacement. The integer adds nothing and makes the reader decode it.

I could keep a local and give it a better name, such as a boolean copy. That still adds an indirection for a value that never changes inside the method, so I will drop the local and test the parameter directly in both places. Before removing the declaration I need to confirm that nothing else in the method reads `num`, including the foreign-workspace version check and the bulk-read branches. Otherwise the method will not compile. The `parameters == null` half of each condition, and the short-circuit order, stay as they are.

The MetadataObjectInactive constructor has the same pattern. It converts isEdit and isDelete to ints and back with `!= 0` before calling setEdit and setDeletion. I will pass the booleans straight through, since the round trip is an identity.

A test should cover all four combinations of withBulkRead and null or non-null parameters, in both the repository-file and workspace-aware branches. It should confirm that the plain read happens unless bulk read is on and a map is given. A separate test should check that the constructor still sets the edit and deletion flags to the values passed in.